After a seek in remux playback, audio can reach its probe before any video buffer has established the composition start. When that happens, audio is not measured against a start point and is not cut at the same offset as video, which can break audio/video alignment after seeking. Audio arriving first should work as well as video arriving first.

The audio buffer probe skips buffers without a valid Pts. For the rest, it computes sincePts from _compositionStartPts, and that value is set from the video side. If _compositionStartPts is still GstClockTimeNone, sincePts falls to 0. After a seek, each stream runs on its own thread, so audio can arrive before video has set the start. Those early audio buffers end up with an offset of zero and are dropped unmeasured. The two streams then are not cut at the same point.

My fix is to let whichever stream arrives first set the composition start. In the audio probe, if _compositionStartPts is still None, I assign it the buffer's Pts before computing sincePts. The video path probably already does this, but I should check that it does not unconditionally overwrite a start that audio has set. I also need to check whether the probes on the two threads need synchronization when they set this field, and that the field is reset to None on every seek. A test should seek and deliver an audio buffer before any video buffer, then confirm that later buffers on both streams are measured from that audio Pts.